Several UI and unlockable files carry casts that do nothing: `(Game)Component.Game`, `(Sprite2D)` on an icon clone, `(int)` on values that are already integers, and `(float)` on an integer. They clutter the code. Drop them so it reads cleanly, with behaviour unchanged.

In this file the unit panel builds `unitIcon` from `(Sprite2D)unit.Icon.Clone()`. The cast only does anything if `Clone()` returns a base type. It is being removed in the same cleanup that drops `(Game)Component.Game` elsewhere. That probably means `Clone()` is already declared to return `Sprite2D`, and `Component.Game` is already typed as `Game`. Before I drop the cast, I still need to confirm `Clone()`'s return type on the icon's class. If it returns `object` or a base sprite type, removing the cast won't compile, and I'd have to fix the signature instead.

The other casts go the same way. The `(int)` wrapping a rectangle `Height` is an int-to-int no-op. The `(float)` on `SafeArea.Y / 2` does nothing useful either: the cast is applied after the integer division, so it never avoided truncation, and `Vector3` takes the int by implicit conversion. None of these changes alter behaviour, so building the project and a quick visual check of the panels is enough.